The sale order bill list screen no longer builds against the current shared dialog and entity libraries. Its delete confirmation names a dialog button option that does not exist. It should compile again, and deleting should still ask for confirmation first and stop when the user cancels.

Delete currently calls MessageDialogView.ShowWarning with "Message_ConfirmDelete?" and MessageDialogButton.OkCancel. It returns early when the result is MessageDialogResult.Cancel. The dialog library spells that member OKCancel, which is how the purchase order and inquiry view models now use it, so the mixed-case name is probably the compile error. I will rename the member to match the library rather than add a compatibility alias or wrapper on the dialog side. Sibling screens are being aligned the same way. The Cancel comparison and the early return stay as they are, so the confirm-then-delete flow keeps its meaning.

A reference to QuabevoRequestInfo in this file probably no longer resolves cleanly. I will add a using alias that points it at the Quabevo.Data.Entity.QuabevoRequestInfo namespace so the existing qualified uses bind without rewriting each one. I still need to check that no other type is named QuabevoRequestInfo in a namespace this file imports. A test should check that the project builds, that choosing Cancel leaves the selection untouched, and that choosing OK still goes on to delete.